Two problems in the transport order payment flow. First, payment records for orders with an external code are created even when the first commit of the order edits fails, so a failed save can still produce payment records. Second, when an order payment is deducted from a user's wallet, the user's unrefunded and refundable balances are not reduced. Those balances drift out of step with the wallet. Payment records should only follow a successful save, and the refund balances should shrink with each payment.

Right now, after the first commit, the code loads the order and its matching transport record. It then goes into the external-code block on `checkTransport.ExternalCode` alone, ignoring `result.BoolOut`. The comment even says this runs whether or not the commit succeeded, so a failed save still goes on to write payment records in a fresh transaction. I'll gate the block on `result.BoolOut` as well and update the comment so it says the block runs only on success.

For the wallet deduction, the code builds `entityFromBank` and a `Fin_UserWallet_Log` with `-priceOrderAll`. It never touches `mst.UnRefundAmount` or `mst.RefundAmount`. I want the charge to come from `UnRefundAmount` first, then from `RefundAmount`, and past that both should be set to zero. Then I'll write `mst` back with `EditTS` inside the same `tractionScopeEntity`, so the balance update commits or rolls back with the log and bank entries. I'll keep the exact comparisons: `priceOrderAll - UnRefundAmount <= 0`, then `priceOrderAll - RefundAmount - UnRefundAmount <= 0`. Tests should cover these cases: a charge within the unrefunded balance; a charge that spills over into the refundable balance; a charge that exceeds both, which zeroes them; and a charge equal to a boundary. One more test should check that a failed first commit creates no payment records.